The enums for SAP user-field types and subtypes use member names that don't match SAP's own names. Some are Portuguese (Alfanumerico, Texto, Inteiro), some are loose (varchar, Float, Sum1), and some are plainly misleading: Object maps to "st_Address". Anyone defining a user field has to guess which member gives which SAP type. The members should carry the exact SAP names (db_Alpha, db_Float, st_Sum, st_None and so on), so each one reads as the value sent to SAP. Every field the application creates today must keep getting the same type and subtype as before.

Two switch expressions here turn the type and subtype enums into the strings SAP expects. Today they map TiposDeCamposDoSap.Alfanumerico to "db_Alpha", Data to "db_Date", Decimal to "db_Float", Texto to "db_Memo" and Inteiro to "db_Numeric". On the subtype side, SubTiposDeCamposDoSap.Object goes to "st_Address", and Image, Link, Measurement and the rest go to their "st_" names. Anything unlisted falls back to "db_Alpha" or "st_None". Call sites that build field lists write things like TiposDeCamposDoSap.varchar, Float, Date, SubTiposDeCamposDoSap.None and Sum1. So the same concept has several spellings, and none of them is the SAP name. The Object-to-address mapping is the clearest case of that confusion.

I am renaming the enum members to mirror SAP's constants exactly, so db_Alpha maps to "db_Alpha" and st_Address maps to "st_Address". I considered dropping the switch and using the member's name directly. I am keeping the explicit mapping anyway. It makes the fallback visible, and a later enum rename cannot silently change what gets sent to SAP. The switch arms move to the new names and the strings stay exactly as they are. The fallbacks stay too: "st_None" for unmatched subtypes, including st_None itself, and "db_Alpha" for unmatched types.

Every caller has to move to the new names in the same change. That includes the payment-parameter field definitions: varchar becomes db_Alpha, Float becomes db_Float, Date becomes db_Date, None becomes st_None, and Sum1 becomes st_Sum. The old members must map to the same SAP type they did before. Sum1 probably meant "st_Sum", but that still needs a check. I also need to look at whether the enums' numeric values are persisted or compared anywhere. If they are, they must keep their values through the rename.

A test should check that every type and subtype member produces the string of the same name. It should also check that an unmapped value still falls back to "db_Alpha" or "st_None". Ideally a second test confirms that the existing payment fields still produce the same SAP type and subtype strings as before.